The arena screen and the prize-wheel (lottery) screens cannot be opened through MainUI today. "QUAinshowUI", "LotteryUI_Main" and "LotteryUI_Content" are not registered, so they get none of their view behaviour and none of their button wiring. Players need to open these screens, join an arena fight, pick one of the four wheels and spin it, and this should work like every other registered block.

MainUI keeps two tables keyed by block name. The first maps a block to the component types attached to it. The second maps "Child:Method" strings to button handlers on that block. Blocks such as WingUpgrade, TattooBag and SoulCatch appear there, but the arena and lottery views do not. Opening them through GetUIBlock therefore finds no QUAinshowUI, LotteryUI_Main or LotteryUI_Content component, and clicks on BtnJoin or BtnPlace_Hero go nowhere. The fix is to add entries to both tables, which matches how every other block is set up, instead of wiring buttons inside each view. Each block gets its own view type. The buttons map as follows. QUAinshowUI: BtnJoin to JoinWar, MyLog to MyLog, BtnClose to OnClose, BtnRankClose to CloseRank. LotteryUI_Main: each of the four BtnPlace_* buttons to its goToPlace* method. LotteryUI_Content: BtnOne, BtnBack, BtnClose and BtnContinue to their handlers. I still need to confirm that those method names exist on the views. BtnClose occurs in two blocks, but the entries are scoped per block, so that should be fine.

Other work is needed alongside this. LotteryManager has to be created at boot so that it registers NTF_LOTTERY_INFO before the login push arrives. The tests should cover the following. Clicking BtnJoin sends CMD_ABATTOIR_FIGHICS and fills the poster log. Reopening the arena shows the reward labels. The lottery menu shows crystals and keys. Clicking BtnPlace_Hero opens LotteryUI_Content with all six prizes from the info push.